Meters the DAW sends over MCU don't reach the UF8's strip displays. The DAW strip meter function keeps the levels to itself and only hands a stereo meter value to whatever display reads it. A UF8 strip's meter control reads meter slots, so it has nothing to show. We want a DAW strip's meter to drive the hardware strip meter the same way other meters do, through the strip's meter slots. The DAW's segment counts should arrive at the strip display unchanged. Without this, a control-room user on a DAW layer sees dead meters on the UF8.

Today MeterDawAssignerFunction is a concrete function. ProcessDawInput takes each meter message, left or right level, peak or overload, and stores it in private fields under m_metersLock. It then publishes a DawStereoMeterValueEventArgs, starting from a silent meter of all zeros. It does compute LeftMeterSlotInfo and RightMeterSlotInfo from port and strip, but nothing feeds those slots. So the existing test only shows that a generic Surface sees the stereo value, and that strip 4 of the MCU port lands on slots 134 and 135. Real strip meter controls, which read slot sources, get nothing.

The fix I want is for the function to stop acting as its own meter. The DAW's values should live in the strip's two meter slots, and the function should hand out those slots as its sources in CollatePrepareData, left then right, under a single DAW meter type of 0. It gets L and R formatting info that places the two sides at -1.0 and 1.0.

The initial value becomes NoValueEventArgs, since there is no longer a stereo value to show. The slots hold raw segment counts, which the meter controls convert themselves. The slots fall as the DAW's meters fall, because the MCU meter handler already lets them fall, so the controls need no ballistics of their own.

I make the base abstract so the control-room side can have its own ControlRoomMeterDawAssignerFunction, which the test constructs with the legends "Mtr" and "DawMeter". An alternative is to keep the stereo value and teach the tile display to translate DawStereoMeterValueEventArgs. That would give the UF8 a second meter path beside the slot path every other meter uses, and it would leave LeftMeterSlotInfo and RightMeterSlotInfo computed but never fed. Going through the slots is the path the code already points at.

One knock-on is in MeterValuesCacheSlotSetter.UpdateMeterInCache. Today it always asks MeterSettings for peak-hold and overload durations for the cache's domain and meter type. The DAW sends explicit peak and overload states, so for those a duration means nothing. I change it so a duration is asked for only when the peak or overload is null and left to the slot's own hold logic; a given value is set with a zero duration. That probably also avoids needing MeterSettings entries for the DAW meter type, though I still need to check how the settings react to a type they don't know.

Edge cases are mostly about layers and strip indexing. The UF8 display takes HUI and MCU meters only on a DAW layer, so the test has to set the display's layer option to a DAW layer such as LogicProMcu. Channel pressure carries the strip in its high nibble, so strip 1 is channel 0 and 0x0C means 12 segments.

The test should build a faked UF8 tile and use the DAW rig. It assigns the meter function to the first strip's HuiMcuMeter control, found by name and lowest regularity, and assigns the layer option to the display's LayerOption control. After sending 0xD0 0x0C on the MCU port, it should wait for a sent frame carrying graphics object values for GOBJ_METER_DATA whose first meter byte is 12. That confirms the segment count went from the DAW through the slot to the strip display unchanged.